The KAM notifications page fails to load when two or more notifications refer to the same KAM ticket, which is normal when a ticket gets several updates. Users with repeated notifications cannot open the page at all. The page should always render, list every notification, keep the full count, and show the ticket details next to each notification, including the repeated ones.

In the KAM notifications action, `ViewBag.KamTicketDetails` is filled by calling `ToDictionary` on the notification list, keyed by `KamTicketId`. `ToDictionary` throws as soon as two entries share a key, so any repeated ticket id makes the action throw and the view never renders. The same expression also creates a new `TicketAdministrationRepository` for every notification. I plan to build the dictionary in a plain loop and assign through the indexer, so a repeated id just overwrites its earlier entry. Each value comes from `GetKamTicketDetails(...).FirstOrDefault()` for that id, so the overwrite should be harmless. I will keep one repository instance in a controller field next to `objNotificationsRepository` and add the `NORROFEN.Models.Ticket` using, so the long qualified name goes away.

Grouping by id before calling `ToDictionary` would also work, but the loop is easier to read and matches how the rest of the controller is written. The view probably looks up details by `KamTicketId`, and the dictionary stays keyed by that string, so the view should need no change. That still needs a look. A null id would still throw on the indexer, just as it does today. `NotificationCount` and the model list stay as they are, so duplicates are still listed and counted. A test should seed two notifications with the same `KamTicketId` and check that the page renders, shows a count of two, and shows that ticket's details for both rows.